When the password prompt locks a BitLocker drive and the operation succeeds, the dialog still reports the drive as unlocked and the backup configuration records it as unlocked. After a successful lock, both the status text and the stored state should say locked.

In the success branch, where status == 1, the code always sets mBackupConfig.BitLockerLocked to false and shows BitLockerStatusUnlocked, whatever operation was run. That branch was probably written when the prompt only unlocked drives. Now the same path also serves locking, which is what the locking flag in this method appears to indicate. I will drive both the stored value and the status string from that flag. I could re-query the drive's status after the operation, but that costs another call, and the flag already says what was requested and succeeded. I still need to confirm that BitLockerStatusLocked exists in PasswordPromptStrings.

The button states stay as they are for both directions: continue is enabled, while unlock and the password box are disabled. I should check that this is right after a lock. Separately, the status enum now makes EncryptedLocked an alias of Locked, so readers that compare against Locked or LOCKED recognise a locked drive. A test should cover status 1 in both directions, checking BitLockerLocked and tbStatus.Text each time.